The inventory report screen no longer builds because its two calls to `objI.RelatInventario` still use the old argument names, while the inventory business layer now names those parameters differently. The screen needs to call the method again under its current signature. Both the period-filtered report and the per-item listing of existing inventories should keep working as before.

The screen calls `objI.RelatInventario` in two places, both with named arguments. The background fill passes `injectionSql`, `mesReferencia` and `anoReferencia`. The month and year come from splitting `sqlFiltroPeriodo` on '.', with the year in s[0] and the month in s[1]. The selection handler passes `iditem`, taken from the selected row's `colIDItem` cell. The method's parameters now appear to be `filtro`, `RefMes`, `RefAno` and `idItem`. Named arguments bind only by exact name, so every one of these calls fails to compile.

The smallest fix is to rename the arguments at each call site and keep the values and their order as they are. I will still pass month and year by name rather than by position, because both are `short` and swapping them would compile without any warning. I should also search for other callers of `RelatInventario` across the project, since they probably need the same rename. To test, I will run the period report and open the existing-inventories list for one item, and check that the month and year reach the query correctly.